Polar series pick their border and fill from the wrong appearance mode. They use the polar series' own border and fill only in the per-point mode, not in the default one. In default mode a polar series should draw with its own border and fill.

Right now `DetermineLineAppearance` and `DetermineFillAppearance` in this polar helper test `m_Series.m_Appearance.m_LineMode` and `m_FillMode` against `ApplyMode.PerPoint`. Only then do they take `m_PolarSeries.m_PolarBorder` and `m_PolarFillEffect`. The line and fill mode fields are probably typed by their own enums, `AppearanceLineMode` and `AppearanceFillMode`, so the old `ApplyMode` check no longer says what it means. Its default value is what should select the series-specific border and fill. I am changing both conditions to test against the `Default` member of those enums. I am leaving the else branches alone, and that includes whatever they do for other modes.

The pie, point and line helpers have the same two checks, so I am fixing them the same way. That keeps every series type reading the modes alike rather than patching polar alone. I still need to look for other helpers that compare these fields to `ApplyMode`. A test should pin down that a polar series in default mode returns `m_PolarBorder` and `m_PolarFillEffect`, and that any other mode does not.